Tags placed at a given percentage along a member land in the wrong spot unless the percentage is 50. At 100 the point is the sum of the two ends, not the end point. Any percentage should give the true point that far along the member, from its start toward its end, so design-result notes sit on the members they describe.

Right now each coordinate (sdwireX, sdwireY, sdwireZ) whose ends differ is worked out as the sum of the start and end values divided by 100 / percentage. That is the same as (start + end) * percentage / 100. At 50 it happens to give the midpoint. At any other value the point is scaled away from the member. At 100 it is start plus end, and at 0 the divisor 100 / percentage breaks down. If percentage is an integer, the inner division also truncates, so values like 30 are off a second time.

The fix is plain linear interpolation: start + (end − start) * percentage / 100d. The double difference (end − start) keeps the math in floating point whether percentage is an integer or a double. 0 now gives the start and 100 gives the end. I keep the IsEqual shortcut that returns the start coordinate when both ends match. A test should check 0, 50 and 100 on a member that does not start at the origin. It should also check a value like 25 against the point a quarter of the way along.